The command harness can only press the left mouse button, so nothing that reacts to a right click, such as stepping an option down, can be driven from a script. Clicking by name is also unreliable: a button whose label happens to equal another object's name can be picked over the one actually meant. The screen report also leaves out things a player would notice: what the crosshair is pointing at, the fog and ambient light, and which sounds are playing or which banks are loaded. Scripts need all of this to drive and check the game the way a player experiences it.

Right now the `click` command always passes the rest of the line to `Click`. `Click` collects every `EventTrigger` and every `Selectable` object and takes the first active one that matches. An object matches through `Named` if its object name equals the label, or if any `TextMeshProUGUI` under it has that text. The match goes to the `PointerInput` queue as a bare `GameObject`. `Update` then builds a `PointerEventData` with its default button, which is the left one, so there is no way to ask for any other button.

For the button, I want the queue to hold a target and a `PointerEventData.InputButton` together, and `Update` to set `button` on the event data. At the parsing end, `click right <label>` asks for the right button, and anything else stays a left click. I only take the `right` form when there are more than two words. That way a bare `click right` still means a button labelled "right". One catch: a label that itself begins with the word "right" can no longer be left-clicked this way. I accept that. The label is rebuilt by joining the remaining words with single spaces, so labels are matched as words separated by single spaces.

The matching problem comes from `Named` treating the name and the label as equal in rank. Whichever object the search reaches first wins, whether it matched by name or by text. To fix that, I first gather the active candidates into a list. Then I look for an exact object-name match across all of them, and only if none is found do I fall back to the text label. That makes the object name an address a script can rely on. It pairs with the menu builder giving each keybind row a distinct name of the form "Keybind <key>", since those rows would otherwise be found only by their text. The inactive filter moves into the gathering step, so hidden objects are still skipped as before.

In the screen report, the crosshair line only says whether the dot and the selection marker are showing. When the marker is shown, I want to add the current selection's name, as `PlayerProxy.motor.properties.interaction.currentSelection` gives it. The name should read the same as the interaction panel's title. So I look for an `AM.Interactives.iInteractive` on the object and take `InteractiveDescriptions.GetName` of its item, and otherwise use the object name. The motor can be null on the title screen, so the selection must fall back to null there. That matters all the more because the crosshair is moving onto the player's camera and will not exist at the title at all. I also want fog colour and ambient light from `RenderSettings`. For audio, I list each FMOD instance from `RuntimeManager.instances` whose state is PLAYING, marking it if paused, and then each key of `RuntimeManager.loadedBanks`. Both members still need a check that `RuntimeManager` exposes them in the form I expect.

Elsewhere, the interface builder stops making the crosshair under the HUD, and each player's camera gets its own. A new player therefore starts with a plain crosshair, and the title menu has none.

Tests should pin down three things. First, no `Crosshair` exists on the title screen. Second, a right click on the mouse sensitivity option lowers it one step, so after the earlier changes its value reads "100%". Third, existing `click` commands by label still land where they did. It would also be worth checking that a `click` by object name wins when some other object carries that text.